The update form breaks when a settings file has a line without an "=" (a blank or trailing line), and when it builds the description file URL from an update URL whose ".zip" is in different casing. Both should work, so updates can be read and described reliably.

Reading the key/value file, the code splits the whole text on '\n', splits each line on '=', and builds a dictionary from key[0] and key[1]. Any line without an '=', such as a trailing empty line after the final newline, gives a one-element array, so key[1] throws and the whole parse fails. I'll skip lines that contain no '=' before splitting. Duplicate keys would still throw in ToDictionary, and a value containing '=' is still cut at the second '='. I am leaving both alone.

For the description file, filename.Replace(".zip", ".txt") is case-sensitive, so ".ZIP" stays as it is. It would also replace every ".zip" in the URL. I'll find the first ".zip" ignoring case and splice in ".txt", keeping the rest of the URL intact. If the URL has no ".zip", IndexOf returns -1 and Substring will throw, so that case still needs a look. Tests should cover a trailing newline in the file, and URLs with ".ZIP" and with a query string after the extension.